The story-mode slot test only proves that a few small numbers (score, lives, level, power-up, coins, fast cooldown, letters) and the date survive a save and a reload through the slot-selection screen. A score too large for a 32-bit int, the lucky four-leaf clover flag, the bubble point multiplier, and the list of collected coins are never checked. A coin id containing quotes and spaces is not covered either. A regression in any of these would lose a player's progress without failing a test. The menu tests should also stop repeating the start-game checks that the level tests already cover.

The slot test in MenuTests builds a StoryModeInfo for slot "b" and calls checkfile. It fills in score 1234, life, level, powerup, coin, fastcooldown and letters, sets a date, and saves. It then drives the menu into slot selection and clicks slot b. From there it asserts on the label texts (lscore, llife, llevel, lpowerup, lcoin, lcaramella and ldate) and on which letter images exist. Everything the screen does not display is never checked, so whether the loaded slot has the right values for those fields is unproven.

I want the test to push the edges of the save format. The score becomes 12345678901L, which does not fit in an int. It will catch any place in the save, the load or the label formatting that narrows to 32 bits. I should confirm that score is declared as a long, because the assignment depends on it. I also set luckyquadrifoglio to true and bubblepointmultiplier to 2. The collected-coins list moneteraccolte gets two entries, "m1" and one holding a space and embedded double quotes. The quoted entry matters because any hand-written or delimited encoding is most likely to break on quotes or whitespace. The list needs System.Collections.Generic.

These fields have no label, so reading text is not enough. After clicking slot b, I fetch the StoryModeInfo component on the GUIManagerMenu object and assert on it directly. The flag must be true, the multiplier must be 2, and the list must equal the one saved, compared element by element. I assume the menu loads the chosen slot into that component; the test will tell me if it does not. Both score assertions, the first one and the one after cancelling the erase with btno, change to "12345678901". That shows the full value reaches the label unchanged, with no digits cut off.

StartGameCopiesTheSlotAndLoadsItsLevel clicks start game and then checks several things. It checks that PhotonNetwork is in offline mode and in a room, that the loading window shows the "1-1" background, and that world1-1 loads. It also checks that life equals GameInfo.TOTAL_LIFE_LOCAL. LevelTests already starts a game from the menu into world1-1. Its opening assertions can take on the offline/in-room check, the frmloading window and the "1-1" loading texture, so I drop this test from the menu suite rather than keep two copies of the same path. The life check does not move with them. I should decide whether it is covered somewhere else or just accept losing it.

Elsewhere, the level-loading helper is moving to take a level number. It writes that level into slot A before starting, and the boss and enemy tests use it instead of seeding the slot by hand. None of that changes this test, which seeds slot b itself and never starts a game.

The test should fix a score above the int range appearing unchanged in lscore before and after a cancelled erase. It should fix the flag, the multiplier and the quoted coin list reloading exactly into the menu's StoryModeInfo. It should keep the existing checks: the empty slot shows "1-1" and "--/--/----", the letter images appear, the erase resets the score to "0", and Engine.Errors stays at 0.